The storage tab code still calls a port helper as an extension method on the URI. It also compares connection state against an old enum value. The storage API has been reworked: states are now reported through StorageState, and port lookup belongs to StorageService. This file needs to build and behave the same against the new API.

The tab-label logic decides whether to show ports or usernames. To do that it calls GetUri(btn).GetPortOrDefault() and checks whether the distinct ports are as many as the buttons. When it shows ports it appends ":" plus uriOfButton.GetPortOrDefault(). The close-button handler sets HasCloseButton when e.State != StorageConnectionState.NotConnected. The storage API has moved on, and the related view code now uses StorageState.Disconnected and Ready. So I move the port lookup to StorageService.GetPortOrDefault(uri) and compare against StorageState.Disconnected.

The logic does not change. Distinct ports still decide whether usernames are dropped. The close button still appears for any state other than disconnected, and the Disconnected value takes the place of NotConnected. I should probably check that StorageService.GetPortOrDefault returns the same default port per scheme that the old extension did, or the labels could change. A test could build tabs for two URIs on the same host that differ only in port, and check that the labels show the ports.